The round-trip test covers only the baked text export. A model saved through the Strand7 API into an .st7 file is never checked, so a save that drops nodes, restraints, properties, beam elements or beam loads goes unnoticed. The test should also cover that save path.

The test builds a model and writes the baked text export. It then checks that the output contains "LOAD_CASE" and "PLATEPROPERTY". The other path, where SaveUsingAPI sends the same model through the Strand7 API into an .st7 file, has no test. I want to extend this same test so that both outputs are checked against one model. That is better than adding a separate test that would rebuild the fixture.

I'll get a temporary path with tempFile(".st7"), call WriteModelToSt7 on a new St7Exporter, and read the file back as text. Reading it as text only makes sense if the .st7 the exporter writes here is keyword-based. That probably holds, but I still need to confirm it. The test should pin down that NODE, RESTRAINT, BEAMPROPERTY, PLATEPROPERTY, BEAMELEM and BEAMLOAD each appear followed by a space. The trailing space keeps a keyword such as NODE from also counting as a match inside a longer word that begins with it.